The abbreviations test only checks that typing "Cía" into the search box narrows the grid to one row. It never checks a search with no match, or that clearing the search restores every row. Those cases should be covered so that filter regressions are caught.

Right now the test waits for the abbreviations grid to load two visible, non-new rows. It then sets txtBuscar.Text to "Cía" and waits until one row is visible. It never proves that a term matching nothing hides every row, and it never proves that emptying the box shows both rows again. An empty search is the most likely case to be mishandled, through stale filtering or a guard that skips it.

I'll turn the single step into a loop over tuples of search text and expected count. The sequence is "RI-10" with 0, then "Cía" with 1, then "" with 2. Each step uses the same Esperar wait with a 5 limit, and the failure message carries the search text plus the actual count, so I can tell which step failed. The order matters. Going from no match to one match to all checks that the filter recovers after each transition, not only from the freshly loaded state.